The entry scene's copyright label currently reads "(C) Puzzle Studio. All rights reserved." and names a specific studio. We want a generic notice with no studio name, so the entry screen no longer credits that studio and the text suits the project as it is today.

EntrySceneBuilder sets up the entry scene under a canvas. It creates EntryScene, adds the logo picture, and then adds a Text_Copyright label whose text is fixed at "(C) Puzzle Studio. All rights reserved." Both the logo and the label begin fully transparent, probably so a fade-in can bring them up. The studio name is hardcoded in that string, so it is the only thing I need to edit. I'm changing the text to "(C) All rights reserved." and leaving the label name, parent transform and alpha-0 color as they are.

Someone could suggest making the owner configurable. That adds settings and plumbing for a one-off text change, so I'm just swapping the literal. The builder probably writes a scene or prefab, so I need to check whether that output should be regenerated or whether some asset still holds the old text. I also need to grep the project for other places that use "Puzzle Studio." A check should confirm that the built label shows the new text and that the fade still starts from transparent.